The report rendering code in the Eden.Src.MyGraphics namespace leaks GDI objects. The constructor creates a throwaway bitmap and graphics context, and the line-drawing paths create pens, and none of them are released. Long or repeated report generation can exhaust GDI handles. Each of these objects should be released once it is no longer needed.

In the constructor, after the Report is set up, a 1×1 Bitmap is created and a Graphics is obtained from it with Graphics.FromImage. Neither object is kept or disposed, so both handles stay alive until the finalizer runs. The drawing code has two places that build a Pen p and then call this.myGraph.DrawLine(p, x1, y1, x2, y2) without disposing the pen afterwards. One is the line-pattern branch, the other is the bottom-border branch computed from rf.BottomBorder.RowPadding. These run per line or per row, so every draw leaks one pen and the GDI handle count keeps growing.

I'll dispose each object right after its last use: g, then b, in the constructor, and p right after each DrawLine. Using blocks would be cleaner, but I don't know how the pen setup is structured above the draw. Explicit Dispose calls keep the change small. If DrawLine throws, the pen still leaks, which I accept here. It's also worth checking whether the constructor's bitmap and graphics are needed at all. A good test renders a large report repeatedly and asserts that the process's GDI handle count stays stable.